The Urdu radio page, and the other station pages built the same way, freeze and can crash over network trouble. The schedule is downloaded with a blocking request while the page is being built, so the page opens slowly or fails to open at all when the request fails. The live-stream XML is also loaded on the UI thread each time the page appears. If it fails, or contains no stream entry, the exception escapes unobserved and can take the app down. The page should open at once, and a failed fetch should leave it empty instead of crashing it.

Right now the constructor sets LVSolmetorSchedule.ItemsSource directly from getInfo(). That method calls HttpWebRequest.GetResponse synchronously, so page construction waits on the network. Any network or HTTP error throws out of the constructor, and the page is never built. OnAppearing then fires loadAudio, which is an async void method. Inside it, xmldoc.Load pulls the live-stream XML synchronously on the UI thread. Afterwards it indexes Qtvurl[0], which throws when the root ArrayOfT is missing. Because the method is async void, OnAppearing has no way to observe that failure.

For the schedule I'll add a small async void helper, loadSchedule, that runs getInfo inside Task.Run, awaits it, and assigns ItemsSource back on the UI thread, since the await resumes on the captured context. A try/catch around it turns a failure into an empty list. getInfo itself stays the same. I could turn it into an HttpClient-based async method, but wrapping it keeps the parsing untouched and matches what the sibling pages need. An async void is fine here because it is a top-level fire-and-forget from the constructor and it catches its own errors. The comment on getInfo about blocking the constructor has to be updated.

For audio, loadAudio becomes async Task so OnAppearing, now async void, can await it inside a try/catch. Its own comment about the empty-list indexing should say the exception now lands in OnAppearing's catch. The xmldoc.Load call moves into Task.Run, and XmlResolver = null stays set first, before the load. I'm also dropping CrossMediaManager.Current.Dispose() between Stop() and Play(item). Disposing the shared singleton right before playing on it again looks wrong, and Stop already keeps two streams from overlapping when the page reappears.

Edge cases: the page can be left before the schedule arrives. The ItemsSource assignment then runs on a page that is no longer shown, which is probably harmless. The catches swallow everything, so a bad stream means silence, with no message to the user. BtnPlayPause is already set to the pause icon before loading, so on failure it shows pause even though nothing plays. I'm leaving that alone for now.

The same pattern repeats on the other station pages: the Syvotor, Quran and other pages use the same constructor call, the same async void loadAudio and the same Dispose. They all need the same treatment. On the pages that use XmlReader.Create, both the create and the load move off the UI thread. One page rethrows from a WhatsApp click handler, and that should simply not crash. A test should pin down three things. The page constructs when the schedule endpoint is unreachable. OnAppearing completes without an unhandled exception when the XML has no ArrayOfT. Reappearing starts playback again without a disposed-player error.